The WebSocket message handler parses every incoming message a second time into a JObject that nothing ever reads. It also keeps a Newtonsoft import alive only for that purpose. This adds work to each message and obscures which serializer the handler relies on. The handler should parse each message once, with the same behaviour as today.

In the message callback I deserialize msg into a ReaderCommand with System.Text.Json. Right after that I call JObject.Parse(msg) into jsonObject, and nothing afterwards reads that variable. The dispatch only looks at readerCommand.identCode and acts on codes 50 and 112. I can drop the JObject line together with the Newtonsoft.Json.Linq using that exists only for it. The callback then depends on one serializer and parses each message once. Behaviour should not change. Malformed JSON already throws inside Deserialize, before JObject.Parse would ever run. A JSON "null" still yields a null readerCommand, and the identCode check still throws on it. I keep this change to the removal and do not touch that null case here.

I should still search the project for other JObject or Newtonsoft uses before assuming the package reference can go. That belongs in a separate change anyway. Alongside this I am tidying other spots in the same spirit: a stray semicolon in WebSocketHelper, and temporaries that are assigned once and then used only once. A test should confirm that valid messages with codes 50 and 112 still reach their handlers. It should also confirm that malformed JSON still fails at deserialization.